The scene-building code carries odd workarounds. The City setup deactivates the SpawnManager and detaches it from its parent while it builds the car spawners, then reattaches and reactivates it. It also allocates a list that nothing uses. The enter trigger's Rigidbody is looked up again right after it is added. I want this cleaned up so the scene is built in a plain, readable way, with no change to what ends up in the scene.

Right now `City` makes the SpawnManager, calls `SetActive(false)` on it, and sets its parent to null. It then builds the two CreateCar children and their driving cars under it, and only afterwards puts it back under `s` and reactivates it. The `destroy` list of `CarMap` is created but never read, and it is the only reason `System.Collections.Generic` is imported. My guess is that the toggle was meant to stop components' Awake/OnEnable from running before `Target` and the other fields were set. That timing needs a look. The reparent also moves the object's position into world space and back, so that round trip probably does nothing, but I should confirm. The game's state is now read from `AppManager.GameState` rather than from `GameControl.Instance`'s type name, which is all the changed state logging in Program shows, so it says nothing about the spawner.

The plan is to build the SpawnManager straight under `s` and drop the toggle, the reparent, the unused list and the import. In the hole setup I keep the Rigidbody returned by `AddComponent` in a local and set `useGravity` and `isKinematic` on it, instead of calling `GetComponent` a second time. That keeps the same result and avoids a second lookup. A test should check that after building the scene the SpawnManager is active and parented to `s`. It should also check that both driving cars have their `Target` set, and that the enter trigger's Rigidbody is kinematic with gravity off.